The preview window code works, but its local variables have names that do not say what they hold. The saved window position is read into nValue and nValue2, the saved window size reuses those same two names, and the zoom-percent check uses j. The zoom-anchoring math uses hVal2, vVal2, tempX, tempY and tempValue, and the page-list builder counts with Test. Anyone reading or fixing the zoom or pagination logic has to work out each one from context. I want these locals renamed to say what they mean, with no change in behaviour.

The code reads settings from Main.properties when the form loads. If PreviewWindowPositionX parses to a value of zero or more, the form's Location is set from nValue and nValue2. nValue2 defaults to 0 and is replaced by PreviewWindowPositionY only when that value is not negative. If PreviewWindowSizeW is greater than zero, the same two names hold a width and a height. The height defaults to 665 and is replaced by PreviewWindowSizeH when that is not negative. So nValue means X in one block and width in the next, which is the clearest sign the naming gets in the way. I will call them x and y in the first block and width and height in the second. The conditions, defaults and parsing calls stay exactly as they are.

The zoom-change path is where unclear names cost the most. hVal2 and vVal2 hold each scrollbar's Maximum minus LargeChange, floored at zero. That is the largest offset the scrollbar can reach. They are computed once before PageResize and once after, and the second pair is the clamp for the new offsets. Naming them hMaxOffset and vMaxOffset makes the clamp easy to check. tempX and tempY are the anchor turned into unscaled page units: the pointer position plus a positive scroll value, divided by oldzoom. pageX and pageY say that. tempValue is the new scroll offset before clamping, so it becomes offset. The comment that names the clamp range has to follow the rename, or it will point at a variable that no longer exists.

One detail needs care here. The variable holding the horizontal and vertical offsets is declared separately inside each if block, so using the name offset in both is fine. They are sibling scopes, and neither clashes with pageX, pageY or the max-offset names in the enclosing block. I also need to check that no other local in the enclosing method is already called offset, x, y, width, height or percent. Probably none is, because the old code used throwaway names, but the compiler will report any clash. The code also sets this.Size and this.Location. Those are members, not locals, so naming a local width or x does not shadow them, since every use goes through this.

In the zoom restore, j only receives the int.TryParse result for PreviewZoomPercent, which must be greater than zero. percent describes it, and TextValue is still what gets assigned to cbZoom.Text. In the page-list builder, Test holds the line index where the next overflow page starts. It begins at CheckStub.OverflowSize and grows by OverflowStub.OverflowSize when pj.OverflowStub is not null, otherwise by CheckStub.OverflowSize, until it reaches pj.MaxLines. It is assigned straight to VPage.StartingIndex, so startingIndex is the natural name.

I choose renaming only, and not pulling the repeated Convert.ToInt32 parsing or the duplicated horizontal and vertical clamp into helpers. The code suggests both, but each would change structure and could change behaviour slightly, for example how often a value is parsed or where an exception surfaces. A pure rename can be checked line by line, and it leaves the refactor for later.

Since behaviour must not change, tests should pin down what exists now. A saved position of (x, 0) or more restores that location, and a negative Y falls back to 0. A positive width restores the size, and the height defaults to 665 when none is saved. Zooming about a known anchor should give the same scroll values as before, including clamping at zero and at the maximum offset. A job whose MaxLines is larger than the stub overflow should produce the same page count and starting indexes.